In the administration form, adding a group, adding a user to a group, and creating or updating a user each open a database connection, run one statement and close it. If the statement fails, for example because of a constraint violation or a dropped server, the connection is never closed or released. Repeated failures can leave the connection pool drained until the app restarts. Each of these writes should always release its connection, whether the statement succeeds or throws. Errors should still reach the user as they do now, and successful saves should behave exactly as before.

Each of these four handlers builds a SqlConnection from IgnitionDesk.Variables.IgnitionDeskDB and a parameterised SqlCommand. It then calls Open, ExecuteNonQuery and Close in a row. Close runs only if ExecuteNonQuery returns normally. When the insert into Groups or GroupMemberships, or the user insert or update, throws, the exception leaves the method with the connection still open. Nothing disposes it, so it stays checked out of the pool until the finalizer gets to it. The same pattern shows up in several data helpers, so I'm treating this as one sweep rather than a fix to one form.

I'll wrap the existing Open/Execute/Close sequence in a using block on the connection variable that is already there. A try/finally would do the same job but adds more noise. Moving the construction into the using header would mean reordering code, because the command is built against conn before execution. Wrapping the variable keeps the edit small and the same across all four sites. I'm leaving the explicit Close inside the block. Dispose after Close is harmless, and keeping it leaves the success path as it reads today. I'm not adding a catch, so exceptions still propagate as before. In the user-insert path this still means this.Close() is skipped on failure. In the update path, setting DialogResult to OK is skipped. That is the current behaviour for errors and I'm not changing it here. The SqlCommand objects are still not disposed. That is a smaller concern, and probably worth a separate look.

A test should force ExecuteNonQuery to fail, for instance by inserting a duplicate or invalid value or pointing at a failing database. It should then assert that the connection ends up closed. A second check is that many failures in a row don't run out of pooled connections. The success path should keep writing the same rows.